In the arena the results screen only appears if something sets GenericVariables.levelDone and calls onLevelEndGameStatus by hand. Clearing every wave, or having the player fighter go down, does not end the level, so a real fight never pays out or shows "Level Suceeded" or "Level Failed". Winning or losing should end the level exactly once. Leaving mid-fight should pay nothing. Replay or Main Menu from the pause menu should not leave the game frozen. The Rate Us dialog should close and bring back the results buttons. The arena tests should check all of this through real play.

Right now the level-end test in ArenaTests skips the fight. It sets GenericVariables.levelDone and taps GameLevelsManager onLevelEndGameStatus directly, once for a win and once for a loss. So the tests pass even though nothing in the scene links the fight to the result. The EnemyWaveSystem in the gym setup gets three empty EnemyWave entries and a fightEndEvent, but nothing listens to that event. Beating the waves or losing the player therefore never reaches GameLevelsManager. That broken link is the real bug.

The fix belongs in the scene setup. I'll subscribe to system.fightEndEvent there, set levelDone from the won flag, and call onLevelEndGameStatus on the GameLevelsManager singleton. I could instead make the wave system look up GameLevelsManager itself, but the event already exists and the setup code already owns the wiring between components. Keeping it there leaves EnemyWaveSystem unaware of the level manager.

The tests then have to play the fight. I'll add a small helper, ClearWaves. It walks EnemyWaves in order, turns off every enemy in each wave's EnemyList, and waits 0.1 after each wave, the way a player defeating them would. It returns everything the play reported, so the "Sound: BELL" check still works. The win case waits 2.1 after loading so the first wave is running, then clears the waves and expects "Level Suceeded" with "X 20". The loss case turns off Fighters/Bruno and expects "Level Failed" with "X 5".

Some edge cases need pinning down. After a win, turning off Bruno must not flip the result to a loss or pay again, so coins stay at 70 and the title stays put. Loading gym, letting the fight start, then going back to MainMenu must leave coins at 75, because leaving is not an ending. Whether the wave system stops raising fightEndEvent after the first end is its own business, and I still need to check it handles that; the test holds it to that either way. The later cases that jump straight to the end screen can keep calling onLevelEndGameStatus directly, since they only test the buttons.

Two nearby faults show up in the same flows. PauseMenuManager sets Time.timeScale to 0 in OnEnable, and only onPlay puts it back. After Replay or Main Menu from the pause menu the new scene would open frozen. With the new fight wiring, that means waves would never start after a replay. So onClickMainMenu and onclickReplay both need to reset timeScale to 1. The pause test should check timeScale after Replay, check that "Wave 1 starts" appears after waiting, then pause again, go to the main menu, and check timeScale once more.

The Rate Us dialog also never closes itself. Both its buttons should hide RateUs and show Main again. That changes the test: tapping the Rate button would now close the dialog before Later can be tapped. So the OpenURL check calls Results onClickRateUs directly, then taps RateUs/Later. After that, RateUs should be gone and Results/Main/NextLevel should be findable again.